The shared message-box, common and business-logic libraries now go under the ETRIMP prefix rather than BELMETRA. Code that still calls the old BELMETRA names will no longer build against them. The save check in this view model has to keep showing its information notice through the renamed library.

In this view model, the save path checks whether Compile.BiCode, hl.ToString() or Compile.Sbym is null or empty. If any one is, it shows Message.ERROR_MSG_2026 through BELMETRA_MessageBoxWPF, with the Information caption and Information icon, and then returns. The companion projects are moving their imports and message-box calls from BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_InterfaceClassLibraryLogic over to the ETRIMP equivalents. That leaves this call pointing at a type that is going away. What is wanted here is a pure rename: ETRIMP_MessageBoxWPF.Show gets the same arguments, with ETRIMP_MessageBoxCaption.Information and ETRIMP_MessageBoxIcon.Information.

I am not adding a shim or alias that keeps the old names alive, because the other files are being switched outright. The condition, the message constant and the early return all stay exactly as they are. This file's using directives probably need the same namespace switch, so I still need to check them. A sensible test leaves one of the three fields empty and asserts that saving stops with ERROR_MSG_2026 shown as Information. Beyond that, a clean build of the solution confirms that no BELMETRA references are left.